In the loop that prints each cub's neck variant and hide colour, the ZDO is looked up twice per cub through GetComponent<ZNetView>().GetZDO(). Tidy it so each cub's ZDO is fetched once and reused. The printed output must stay exactly the same.

Right now the loop over cubs calls cub.GetComponent<ZNetView>().GetZDO() once to read the "neck_variant" int. It calls the same chain again inside the Console.WriteLine to get m_uid.ID. That is a repeated component lookup per cub, and it makes the already long interpolated string harder to read. Nothing suggests the ZDO could change between the two calls within one iteration, so a single lookup is enough.

I'll store the result in a local ZDO variable at the top of the loop body. Both the GetInt call and the m_uid.ID access will use it. I'm deliberately not caching the ZNetView or restructuring the Renderer lookup. The hide material is read once already, and the goal is only to remove the duplication. If GetZDO returns null, behaviour is unchanged: the GetInt call still throws first, as it does now. Printed output should match the current output exactly, and the simplest check is to compare the cub lines from a run before and after.